Unit prices come out wrong when fewer units are received than were ordered. The line total covers the ordered quantity, so the price should be worked out from that. Separately, a keyboard shortcut on the products grid crashes when no rows are displayed.

Right now, when lTotalIncl is positive, the unit price is lTotalIncl divided by lDS.UnitsReceived. The comment's example assumes the total covers the same units we divide by, and it does, but for the ordered quantity. With a partial delivery, dividing by units received inflates the price. So I'll divide by the row's hdrUnitsOrdered cell, converted with Convert.ToDecimal, and fix the comment to match. The lTotalIncl > 0 guard only covers the total, not the divisor. An empty, null or zero units-ordered cell would still throw, either from the conversion or from the division. That needs a look, though an order line with a total probably has units ordered. A test should fix the case of 230.00 ordered as 10 with fewer received, and expect 23.00.

In the key handler, FirstDisplayedScrollingRowIndex returns -1 when there are no rows to show. Indexing Rows[-1] then throws. I'll return early when it's negative. The handler has already set SuppressKeyPress, so the key is still swallowed and nothing else happens. A test should press the shortcut on an empty grid and expect no exception.